The converter that turns a table's split mode (ZXXCFMode) into a label for the text and the button compares against bare numbers 0, 1 and 2. Readers can't tell which split mode each number means, and the labels could drift from the defined mode values. It should compare against the named modes while showing exactly the same labels.

Today the converter switches on stat.ZXXCFMode with case 0, 1 and 2 in both the "text" and "button" branches. For "text", 0 gives no label, 1 gives "自动拆分" and 2 gives "手动拆分". For "button", 1 gives "转换手动拆分" and 2 gives "转换自动拆分". The project already has ZXXCFMODEEnum with NOT, XX and ZXX, so I want each case to name its member.

ZXXCFMode looks like an sbyte, so each case label needs a (sbyte) cast of the enum member rather than a switch on the enum. I still need to confirm the enum's values are 0, 1 and 2 in that order, because otherwise the labels change. The default branches stay as they are, and nothing else in the file needs to change. A test should pin the label for each mode value under both parameters, and also an out-of-range value.